A person's profile today carries details, collection and experience data, but not the person's user entries: background, pose, petkin, hashtag, badge, visibility and privacy choices, stream order and favourites. Profile screens need these from the loaded person, filled with the same profile data as the other parts.

Person exposes several profile parts (Details, Collection, Exp), and each one is filled in Load from the same profile data. After that, Load reads selected_badge itself. Nothing on Person holds the user entries, so a screen that wants the profile background, privacy choices or favourite lists has no place on the loaded person to get them from. A UserEntries class now exists in GARRAREX as a partial class deriving from Person.ProfileWidget, and it has its own Load. So the natural fit is one more read-only property, UserEntry, initialised like the others and loaded next to Exp.Load(data). Fetching the entries separately through the user entry service would split state that should stay with the person.

Load may receive null data; the selected_badge check guards against that. The other widgets get data unguarded, so UserEntries.Load probably has to tolerate null the same way. That still needs a look. I am not changing the existing badge handling here, even though UserEntries also has a CurrentBadgeId. A test should load a person from profile data with profile_items and privacy entries and check that UserEntry reflects them. It should also check that loading with null data does not throw.